When the channel page is revisited after its data is reset, reloading the channel combo fails: its items cannot be cleared while it is still bound. Even without that failure, the email and SMS channel lists would keep their old entries. A reload should list every channel and placeholder exactly once.

When m_bResetData is set, the page calls cbbxChannels.Items.Clear() and rebuilds the list. As the comment says, after the first load the combo is bound to a channel list. WinForms does not allow changing Items on a data-bound ComboBox, so the clear throws and the reset path breaks. The fix I want is the smallest one that keeps the existing rebuild logic. I drop the binding by setting DataSource to null right before Items.Clear(), rather than reworking how the combo is filled.

The second problem is in FillChannels. It appends to m_lsEmailChannels and m_lsSMSChannels but never empties them, so each reload would duplicate channels and placeholders. I clear both lists at the start of the method. A test should reset the data, reload the page twice, and check that the combo does not throw and that each channel and placeholder appears exactly once. I still need to confirm that nothing else keeps references to those lists between loads.